The spin-animation item used on the select scene is hard to read and review. Almost every condition is first copied into a throwaway boolean with a meaningless name (flag, flag2, flag3, and so on), sometimes negated on the next line, and one branch uses a second, suffixed local name for the animation state. This clutter hides what the item does with its entry and loop clips. It makes the scale-change logic easy to misread when someone next touches it. I want the same behaviour written so each condition reads directly where it is tested. The currency info class has the same problem.

Today the item does a few simple things. On setup it takes the SkeletonGraphic and reads the first animation name into COMMIN_ANIM and the second into LOOP_ANIM, or an empty string if there is no second. It adds a canvas group when IsHideInInitState is set. Until the entry clip is shown, Update pins track 0 to time zero every frame and, when IsHideInInitState is set, hides the item once. The scale callback does nothing unless scaleFactor has changed. Below 0.25 it plays the entry clip once and chains the loop through AnimComplete. Above that it rewinds to the entry clip and unhooks the handler. The logic itself is fine. The problem is only how it is written: each test is stored in a bool local first, and that adds a line and a name to every branch.

I plan to inline every one of those locals into the if that reads it. Most are mechanical. The one that needs care is the scale check, which currently stores this.scaleFactor == scaleFactor and then tests !flag. I will write it as this.scaleFactor != scaleFactor. The value is compared against 0.25f, so it is probably a float. For floats, !(a == b) and a != b agree even when NaN is involved, so the early-out behaves the same. In AnimComplete and Update, the checks on spinAnim rely on the implicit bool conversion of the Unity component. Moving that straight into the if, including the && with !isShowAnim, keeps the same conversion and the same short-circuit order. That matters because the GetCurrent(0) call must not run when spinAnim is missing.

I also considered keeping the locals but giving them real names, such as shouldShowAnim. That would still leave two lines per condition, and the expressions are already short and clear enough. A bigger restructuring, for example early returns or merging the two scale branches, would move statements around. It would also risk changing the order of ClearTracks, SetAnimation and the Complete subscription, which the comments describe as deliberate. For this task, inlining is the smallest change that fixes readability.

The second local for the animation state, animationState2, exists only in the rewind branch. The entry branch declares animationState in a sibling block, so the two scopes do not overlap. I can rename it to animationState without a C# name clash. Inside that branch, the sequence stays the same: ClearTracks, SetAnimation on track 0 with COMMIN_ANIM and no loop, unsubscribe AnimComplete, then set TrackTime to zero. I will leave the comments in place, because they describe behaviour that does not change.

Outside this file, UserCurrency uses the same pattern around its config cache. It checks whether the type changed or no config is cached yet before calling getCurrency. I will inline that condition the same way so the two files stay consistent. No callers need updating, because no signatures or fields change.

A test should show that behaviour is identical, not just that the code compiles. I would check that before any scale change, Update keeps track 0 at time zero and hides a hide-in-init item only once. I would check that a repeated scale value does nothing. Crossing below 0.25 should play the entry clip once and leave exactly one AnimComplete subscription. Going back above it should rewind to frame zero with the handler removed. AnimComplete should fall back to an empty animation when LOOP_ANIM is empty. For UserCurrency, a repeated type should reuse the cached config, and a new type should fetch a new one.